When the account book report is run with a starting and ending general number (GenNo), the current-period items still include every ledger item in the date range. Items whose general number falls outside the requested range should be left out, so the listed movements match the range the user asked for.

The report builds two conditions for ledger items. The "last" condition, used for the opening balance, already accounts for xStartGenNo: when it is positive, it takes items up to xEndDocDate whose GenNo is below xStartGenNo, and otherwise it takes items before xStartDocDate. The "current" condition, tmpGenLdItemCndCur, only limits genLdItem.ItemDate to the date range plus the shared tmpGenLdItemCndAll. So items from the same dates but outside the chosen general numbers end up in the current-period list.

I'll add a Condition.MakeNumeric range on the GenericDoc GenNo field using xStartGenNo and xEndGenNo. I'll use the same field path that the "last" condition already uses, so it stays consistent with the opening balance. One thing still needs a look: whether MakeNumeric returns an empty condition when both bounds are zero or unset, and whether Merge then drops it. If so, the report keeps working when no GenNo range is given. A test should cover three cases: both bounds set, only one bound set, and neither set.